The tutorial trigger methods in FTUEManager cast each newly added tutorial component to BaseFTUE even though the value already has that type. The same pattern shows up elsewhere in the project, as casts on Instantiate results and explicit BigInteger casts on literals. These casts make the code noisier, trigger IDE and analyzer warnings about redundant conversions, and make a reader wonder whether a real conversion is going on. The code should drop the unnecessary casts so it reads plainly and keeps exactly the same runtime behavior. Tutorial start logic must not change.

Each TryTrigger method in FTUEManager does the same thing. It checks that the tutorial is neither finished nor already active. If so, it adds a concrete component such as BasicFTUE, UpgradesFTUE, ElectionsFTUE, RetirementFTUE, TraitsFTUE, EndorsementsFTUE or KongregateFTUE to the singleton's gameObject. It stores the result as a BaseFTUE and appends it to activeFTUEs. The Kongregate variant also sets a result flag to true. Every one of these applies "as BaseFTUE" to the return value of the generic AddComponent<T>.

The generic AddComponent<T> already returns T. Each T here derives from BaseFTUE, which the assignment into a BaseFTUE variable and the list insertion already rely on. So the "as" operator does nothing useful. It is an implicit upcast written out, and "as" can never produce null for a value that is already of a derived type. The cast is purely noise, and tooling flags it as redundant. Worse, "as" hints to a reader that the conversion might fail, which sends them looking for a null check that isn't needed.

The fix is simply to delete the trailing cast in all seven places and let the implicit reference conversion do the work. I could have switched to "var" and let the list add do the upcast. But keeping the explicit BaseFTUE declaration preserves the current reading, where the local is the base type that goes into the list. One method reaches the instance through MonoBehaviourSingleton<FTUEManager>.instance instead of FTUEManager.instance. I'm leaving that qualifier alone because it isn't part of this cleanup, and I won't touch the surrounding conditions or the comment about creating at most one component per tutorial.

The same kind of redundancy exists in other files, and I'm cleaning those in the same pass. In UIUtil.AddChild, Object.Instantiate(prefab) with a GameObject argument already returns GameObject through the generic overload, so the "as GameObject" can go. In UpgradeGridItem, the comparison against (BigInteger)0 can use a plain 0, and in EndorsementManager the ModifySavedStat call can pass 1 instead of (BigInteger)1. Both of those probably rely on BigInteger's implicit conversion from int. I need to confirm that the BigInteger type in use actually defines that conversion, and that ModifySavedStat has no int overload with different semantics that the literal would now bind to. The grid item comparison also needs an operator that accepts the converted int.

There are few edge cases on the FTUE side. Because the generic AddComponent returns the concrete type, there is no runtime difference: the same component is added and the same reference is stored. If a type were ever a base of BaseFTUE rather than derived from it, the code would now fail at compile time instead of possibly yielding null, which is strictly better. Overload resolution is the one place behavior could shift, so the BigInteger literal changes deserve the closer look.

As for tests, behavior should be identical. A test worth keeping or adding calls each TryTrigger method on a fresh manager and checks three things: exactly one component of the right concrete type ends up on the GameObject, activeFTUEs holds that same instance, and a second call adds nothing while the tutorial is active. For Kongregate, the test should also check that the return value is true on the first call and false on the second. For the other files, a quick check should confirm that the endorsement reclaims stat still increments by one and that the upgrade cost selection still skips zero-cost entries.